Each painter metaclass exposes its singleton under a different name, so generic code and tests can't reach painters uniformly. Also, flat and standard painters lack their own header border drawing, which should be a raised one-pixel edge matching the space HeaderContentBounds reserves.

Today the singletons have per-class names. The standard painter, for example, reaches the flat one as FlatPainterClass.FlatPainter and its parent as PainterClass.CustomPainter. I want one name, Instance, on every metaclass. Each subclass declares a static Instance marked new, typed as its own class, so readers such as PaintersTests get a Painter without casts. Every reader of the old names has to move over. That includes the StandardPainterClassInfo and WinXPPainterClassInfo parent links and the static constructors, and probably other painter files too.

FlatPainterClass has no DrawHeaderBorder override. The header size it reports comes from a method that returns 1, so the drawn border should match that one pixel. I'll override DrawHeaderBorder to call ACanvas.DrawEdge(R, false, false, ABorders), giving a raised edge on only the requested sides. ANeighbors is ignored, and standard gets the same override. A test should draw a header with each painter on a white bitmap and check the edge pixels on the chosen borders, with the content left clear.